The content-object output block does not react to changes on the content model it is given, even though it removes a handler for those changes when it is released. When the content object is swapped for a new one, the block keeps pointing at the property taken from the old object. It should follow content-model changes and use the selected property on whichever object is current.

Today the constructor only stores `_daasContentModel`. The release path unsubscribes `this.OnPropertyChanged` from `_daasContentModel.PropertyChanged`, but nothing ever subscribes it, so the block never hears about model changes. I will subscribe in the constructor. That matches the existing unsubscribe, ties the handler's lifetime to the block, and needs no new hook. I also need to update the comment on the unsubscribe, which currently says the handler is never attached. The null-model throw that comment mentions now applies at construction too, so that path still needs a look.

The second problem is in the branch that replaces `_contentObject` with `newContentObj`. It releases the old object but leaves `_property` bound to it. After the swap I will clear `_property`. Then I read the descriptor id from the block property named by `ModelConstants.InputContentObjectPropertyDescriptorPropertyName`, find it through `Type.ContentClass.FindPropertyByIdentifier`, and fetch it from the new object only if it resolves. If the new object is null, the id is missing, or the class lacks that property, `_property` stays null instead of stale. The block in the Special namespace has the same swap logic and needs the same refresh. Tests should cover three things: after a switch, the property comes from the new object; a class without the descriptor leaves `_property` null; and a model `PropertyChanged` event reaches the handler until the block is released.